Consumers of the grid control can only create it by naming TELTANORDataGridClass. There is no coclass-style interface combining its default interface with its events, so `new TELTANORDataGrid()` does not work. Callers want the usual interop shape so they can create it and subscribe to events through a single type.

Right now the file declares only the coclass TELTANORDataGridClass. Its comment says every member is an extern call into the registered component and that the Guid must match the registered class or creation fails. Code that wants the grid has to name that class directly. There is no single type that carries both _TELTANORDataGrid and __TELTANORDataGrid_Event. I add an interface named TELTANORDataGrid that inherits both. It is marked ComImport and given a Guid, and it points to TELTANORDataGridClass through CoClass, so `new TELTANORDataGrid()` creates the class.

This matches what I am doing for ISubclass and GridColumnSizePreserver. The other route the code suggests, giving the class more members, would not let callers write new against the interface. The interface Guid must be the default interface's IID, not the class's CLSID. AD265637… probably needs checking against the type library. I still need to check that TELTANORDataGridClass actually lists TELTANORDataGrid among its interfaces, the way ISubclassClass does. A test should create the grid through the interface, cast it to _TELTANORDataGrid, and hook one event.